When one sheet in an Excel workbook fails to read, for example because its header row has a duplicate column name, the import silently returns only the tables read before it. Callers cannot tell that sheets are missing. A read that fails anywhere should return no tables at all, so a partial workbook is never mistaken for a complete one.

Today the reader builds a list of DataTables, one per sheet. It wraps the whole loop in a try with an empty catch and returns returnTable.ToArray() afterwards. If anything throws midway, the loop stops, the exception is swallowed, and whatever tables were already added are returned. One case is Columns.Add throwing on a duplicate header text. The comments even describe this: the failing sheet and every later one are dropped. The caller sees what looks like a valid, shorter result. The simplest fix fitting the existing all-or-nothing try is to clear returnTable in the catch. That keeps the "empty array, not null" contract and leaves the stream closing in finally as it is.

The comments need to follow: failure in any sheet now drops every sheet. LoadAllExcelData in FI.FIC has the same pattern and needs the same clear. Other loaders probably do too, so they are worth a check. A test should give a workbook whose second sheet has duplicate headers and expect an empty array. It should also give corrupt bytes and expect an empty, non-null array.